Loading an SQA histogram before any well data is loaded makes LoadHistogram fail, because it reads dispensation orders and moments from WellData unconditionally. It should quietly draw nothing in that case, as it already does when there is no analysis result or SQA histogram control.

Right now LoadHistogram casts the control to SQAHistogramControl and then immediately calls WellData.GetDispensationOrder() and WellData.GetDispensationMomentsWithoutES(). Only after that does it check SQAWellAnalysisResult and sqaHistogram for null, so those two missing inputs are tolerated but a missing WellData is not. The existing comment even says WellData "must be loaded". If the histogram is asked to load before well data arrives, the call dereferences null.

The simplest fix is an early return when WellData is null, before any dispensation data is read. I could instead fold WellData into the later null check, but the reads happen above that check, so the guard has to come first. Returning early matches the no-draw behaviour for the other missing inputs. The comment needs rewording so it lists WellData alongside the analysis result and the control, and no longer claims WellData must be loaded. A test should call LoadHistogram with WellData null and assert it returns without throwing and draws nothing.